On the count sheet printout, each class's over/short block prints the expected amount next to the variance label, so two lines appear to show a variance and the expected figure has no label of its own. Staff who reconcile tills from these sheets read the expected total as a variance. Each class should print its expected amount under its own expected-amount label.

In the per-class totals block of the count sheet body, the code prints the class name, then the counted amount under COUNTED_COLUMN. It then prints total.ExpectedAmount under the VARIANCE label id and total.Variance under VAR. The expected figure is therefore tagged as a variance. The amount and formatting arguments are correct; only the label id passed to AddLineLeftAndRightJustified is wrong. The fix is to pass EECMCountSheetPrintingIds.ExpectedAmountLabel for the expected line and leave everything else alone. I will not rework VARIANCE itself, because other places may use that id and its text. The ExpectedAmountLabel id needs a translated string in the text resources, which I still need to check.

A test should build a count sheet with one class counted at 90 against an expected 100, giving a variance of -10. It should check that a line starts with the expected-amount label text and ends with " 100". It should also check that no line carries the VARIANCE label with the 100, so the old mislabel cannot return.